ResMgr's static setup still tries to look up the native LoadAssetFromGame method, a generic method that takes a string and an Action<T>, by name. This lookup should not happen anymore. Initializing ResMgr must succeed and resolve the remaining method handles, because asset loading and update checks depend on them.

ResMgr's static initializer fills its NativeMethodInfoPtr fields. Most come from IL2CPP.GetIl2CppMethodByToken. Two come from IL2CPP.GetIl2CppMethod using name strings: CheckUpdate, and LoadAssetFromGame with "System.Void", "System.String" and "System.Action<T>". The LoadAssetFromGame lookup probably cannot resolve an open generic signature written as a string like that. Because it runs inside type initialization, a failure there could break every use of ResMgr, not just this one method.

I will drop only that lookup and leave CheckUpdate and the token-based lookups as they are. Giving it a token lookup like the others is not possible, because I have no token for it. After this, NativeMethodInfoPtr_LoadAssetFromGame_Public_Void_String_Action_1_T_0 is never assigned. Its declaration, any wrapper that calls through it, and any caller of LoadAssetFromGame still need a look, and probably need removing or rerouting. A test should show that touching ResMgr initializes it cleanly, and that CheckUpdate and LoadAB still resolve to non-null handles.